The hour-angle text formatter in AWBLibrary sometimes shows seconds as "60", or leaves a minute or hour un-carried, when the fractional seconds are 59.5 or more. The output should round to whole seconds and carry correctly into minutes and hours, so displayed angles read correctly.

The formatter takes pHA in degrees and multiplies its absolute value by 240 to get seconds. Each degree is 1/15 of an hour, so 15.0 becomes 01h 00m 00s. It keeps a "-" prefix for negative input and builds a TimeSpan straight from that unrounded value. The fields are then printed with "0#". Because the fractional seconds survive inside the TimeSpan, something like 3599.6 s holds 59 whole seconds plus milliseconds instead of rolling over to the next hour. Depending on how the seconds field is printed, this shows 59 where 00 belongs, or a rounded-up 60. A similar formatter that builds a TimeSpan from DecHAInSeconds has the same issue and needs the same treatment.

I round to whole seconds before the TimeSpan is built, using MidpointRounding.AwayFromZero. With that, exactly .5 always goes up and is not sent to the nearest even number. TimeSpan then does the carrying into minutes and hours for free. This is better than trying to patch the seconds field after the split. Rounding uses the absolute value, so negative angles round the same way as positive ones.

Tests should cover:
- 59.5 s becoming 01m 00s
- a value just under a full hour becoming the next hour
- a negative input keeping its sign
- a whole value staying unchanged